When a unit is selected, the "eternal/ef_selcet2" selection effect does not match the unit's size. It should be sized relative to the body radius, so the selection marker fits the unit's footprint and is not merely offset or raised.

Right now both selection paths call vfxPlayer.Play for "eternal/ef_selcet2" with the named argument height set to m_skin.GetBodyRadius() * 1.5f. So the body-radius value probably drives the effect's vertical placement, while the ring keeps its default size whatever the unit's girth. Large units get a too-small marker, and the effect floats off the ground by an amount tied to their radius. What I actually want is for that value to scale the effect.

The fix is to pass the same expression as scaleSize and not as height, at both call sites: the one before the m_buffCache check and the one before MainPanel.SetTargetHead. I keep the 1.5f factor. The Play signature needs a look to confirm it accepts scaleSize and that leaving height at its default puts the effect at ground level. Other callers that pass height for selection markers may need the same change. A test should check that the spawned effect's scale follows body radius and that its height stays at the default.